After a Sycamore Seed's invincibility ends, the invincibility filter's alpha keeps decreasing each frame and goes below zero. It should settle at exactly zero once it has faded out. That way later pickups start their fade-in from a clean state, and the filter's color stays valid.

In TutorialGUI, while the caterpillar is invincible, invincibleFilterAlpha rises by 0.5 per second as long as invincibleDelay is under 2, so it tops out near 1.0. In the else branch it drops by 0.5 * Time.deltaTime on every frame with no floor. Because that branch runs on every non-invincible frame, the value drifts further negative for the rest of the session. The next pickup then has to climb back from a negative number before the filter shows at all. The existing comment even says this alpha isn't clamped. I'll clamp it to zero right after the decrement, in the same style as the rest of this update code, and remove that part of the comment. I'm not clamping the upper side. The ramp only runs while invincibleDelay is under 2, so it probably stops near 1.0 on its own.

The Sycamore Seed test should cover this. It lets the full ten seconds of invincibility pass and checks that the flag clears. It then needs to run about 90 more frames and assert that the filter color's alpha is exactly 0. I'll also add 300 frames at the start so the test doesn't depend on the alpha's starting value. I still need to check where the filter's color gets its alpha from invincibleFilterAlpha.